When an item's object type has no entry in the object parameter table, the item-get dialog quietly returns and the caller's click callback never runs. Any flow waiting on that callback stalls. The caller should always get its close notification, even for unknown items.

Today `set` on `ItemGetDialog` calls `TryGetObjectInfo` for the object type. If that fails, it skips showing the dialog and returns early. The comment there says the item is handed off to the network dialog instead. In that case `onClickDelegate` is never stored or called, so a caller chaining on the dialog's close waits forever. The creation path around line 921 has a similar spot. When info lookup fails it still goes on to load an icon and fill in the dialog as if info were valid.

My fix is in `set`. On the failure branch I store the delegate in `onClickButtonDelegate_` and, when it is non-null, start `delayClick` with `Return.Close`. That way the callback fires on a later frame, the same as a normal close, and not synchronously during setup. I prefer this to calling the delegate directly, which could re-enter caller code before creation returns. In the creation path's else branch, I hand off to `ItemGetDialog.set` and return the dialog, so that path reuses this logic. A test should check that an unknown object type still triggers the delegate exactly once with `Close`, and that a null delegate starts no coroutine.